The method that shows a page inside the main panel is hard to read. Its form parameter has an unclear name, and the background colour is a bare number triple whose mixed hex and decimal looks like an alpha value. It should read plainly, and pages must look and behave the same.

NewForm takes a Form, removes its border, gives it a background colour, sizes it to pmain, clears TopLevel, clears the panel, adds the form and shows it. The parameter is called inx, which says nothing. The colour comes from Color.FromArgb(0xff, 250, 240). That is the three-argument red, green, blue overload, so it means 255, 250, 240, but the leading 0xff reads like an alpha byte. Those values are exactly FloralWhite. So I rename the parameter to say it is the page being shown and use the named colour. Writing 255 in decimal would still leave an unexplained triple.

Callers pass the form by position, so the rename probably breaks nothing. I still need to check that no call uses the old name as a named argument. The painted colour does not change. But a named Color does not compare equal to one built with FromArgb. Anything that tests BackColor with == against a FromArgb value needs a look. A test should pin that after NewForm the panel holds only that form, and that the form is borderless, not top-level, sized to pmain, and has a back colour with RGB 255, 250, 240.